The subject-type pick lists show raw all-caps enum names and every member, including internal ones. Users should see readable names such as "Person", "Business", "Building", "Ship" and "Artifact", plus an "ALL" entry, with only the intended members offered. Where a display label differs from the name, such as Building shown as "Real Estate", it should appear. Everything that switches on subject type must keep behaving as before.

Pick lists are built straight from the `ESubjectType` member names, so users see whatever spelling the enum uses. To fix this I am renaming the enum members to readable Pascal case and adding display labels where they differ. Because members are renamed rather than given separate display strings, every reference has to follow. In this file the conflict builder switches on subject type twice. The first switch emits the first-event rows, "Date first voyage" for `VESSEL`, or "Date made" and "Location" for a vehicle. The second emits the last-event rows: "Date last voyage", or "Date lost/disposed" and "Last Location". The `VEHICLE` and `UNDEFINED` case labels must become `Vehicle` and `Undefined`, or the build breaks. `VESSEL` keeps its spelling here. The `Undefined` case still falls through to `default` and adds nothing. The rows and their source and target fields stay the same.

The same rename reaches other files: `Organization`, `Subject`, `Event` and `Place` in other switches. The subject type is stored as a long and cast back, so the numeric values probably must not change, or saved records would be misread. I still need to check any code that parses these names from strings. A test should pin the exact pick-list names and their order, the "Real Estate" label for Building, and that Organization keeps its plain label.